In the fraud penalty accuracy-related report, the transcript rows taken from the total tax override are placed in section 0, together with the tax adjustment rows. They should be grouped with the total tax override in section 1. That way a report sorted by section shows adjustments, then the total tax, then the per-transaction penalty results.

Right now the else branch reads PenFraudTotalTax rows for the current _modNo, _penNo and _calcNo. For each one it finds the matching transaction and adds an AccRelReport row with section set to 0. The comment there says these rows sit in section 0 "like the adjustment rows". But they come from the total tax table, not the adjustment table. The comment near section 3 already says section 1 holds the total tax. So the code does not match the section layout the report is built around, and these rows get mixed in with the real adjustments.

The fix is to set section to 1 for these rows. I'm not adding a new section number, because 1 is already the total tax group. I'll also fix both comments. The section 3 comment should call section 1 simply "the total tax", not "the total tax override". The comment on the else branch should say these rows go in section 1. Anything that groups or filters on section, such as report definitions, probably needs a check to confirm that section 1 now covers these rows. A test should confirm that a calculation with PenFraudTotalTax rows gives section 1 entries with the right icode, trandate and amount, and that adjustment rows still land in section 0.